The constructor that builds a job object takes a parameter called zeitspannde, which is a misspelling of Zeitspanne, the property it sets: the time window's on/off switch. The mismatch is confusing enough that a comment had to explain it. The parameter name should match the property, and the explanatory comment should no longer be needed. This is part of a wider cleanup of misspelled identifiers, and behaviour must stay exactly the same.

Today the long constructor accepts bool zeitspannde and assigns it straight to this.Zeitspanne. A comment next to the assignment points out that the names differ but mean the same thing. Nothing is wrong at runtime. The typo only makes readers stop and wonder whether the parameter means something else. Renaming the parameter to zeitspanne and deleting the comment fixes that at the source. Keeping the comment would leave the confusing name in place. The change is positional and local: only the signature and the single assignment use the name. One risk needs a look: any caller that passes this argument by name, as zeitspannde:, would stop compiling. I'll search the callers for that. I am deliberately leaving zeitspanndeEnde and the ZeitspanndeEnde property alone here. The property is probably used more widely, and renaming it is a separate, larger step.

The same cleanup touches other code. naecherdurchlauf becomes naechsterDurchlauf, realPuase becomes realPause, and a catch variable becomes ex, with every reference updated. A test only needs to confirm that behaviour is unchanged: building the object with the switch set to true or false gives the same value in Zeitspanne, and the start and end values still land in ZeitspanneStart and ZeitspanndeEnde.